Starting a new asset from a starter misbehaves in two ways. If an earlier start forced a paint resolution, a later start without one still uses that old size instead of the surface's own size. The layer stack is also wrong: LayerManager's default layers (base and Layer 1) can remain next to the starter's layers. A starter should give exactly its own stack, either the paint layer alone or a guide under the paint layer, at the right size every time.

When no resolution is forced, the else branch only sets appManager.askResolutionOnNextLoad. It never clears paintEngine.paintResolutionOverride, so a value left by an earlier forced start carries into this build. I reset it to 0 there so the surface keeps its own size. The layer setup has its own problem. It renames layer 0 and, when a guide is wanted, always calls AddLayer. But LayerManager builds its own first stack when the model loads, and the starter's setup can run before or alongside it. The result is extra layers. To fix the ordering, I subscribe HandlePaintReady to paintEngine.OnPaintReady just before LoadRebuiltModel, so the starter's setup runs after that first stack exists. I remove the handler first and then add it, so repeated builds do not stack duplicate handlers.

In the setup itself, I trim from the top until the count is 2 with a guide or 1 without. The loop also checks CanRemoveLayer, so it stops if the manager refuses a removal and does not spin. AddLayer runs only when fewer than two layers remain. This reuses LayerManager's layers instead of clearing everything, which seems less disruptive. Tests should cover several cases. A forced-size start followed by an unforced one should get the surface's native size. A guide start should end with exactly two layers: the guide name at index 0, the paint name on top, and the top layer active. A start without a guide should end with one layer carrying the paint name. Repeated builds should run the setup only once per load.